The handler that reads the receiver's navigation settings reply names three of its working variables as "decimation factors". They actually hold the fixed altitude, the PDOP mask and the TDOP mask. Anyone reading or changing the parsing has to check each value against its text box to see what it really is, and that invites mistakes when the settings screen is edited. The names should describe the quantity each variable holds. What the form displays must not change. This is part of a wider cleanup of misleading identifiers across the tool.

The handler pulls fields out of `St_InputUBX.pPayload`. Bytes 4 to 7 are combined little-endian, divided by 100 and shown in `textBox_Fixed` with two decimals. Bytes 14 and 15 are combined, divided by 10 and shown in `textBox_PDOPMask`. Bytes 16 and 17 go through the same steps into `textBox_TDOPMask`. The variables holding these are `DecimationFactor4Byte`, `DecimationFactor2Byte` and `DecimationFactor1Byte`. None of them is a decimation factor. `DecimationFactor1Byte` is even built from two bytes. The neighbouring fields already have descriptive names, such as `AccurancyMask2Byte` and `TimeAccurancyMask2Byte`, so these three stand out.

I will rename them `FixedAltitude4Byte`, `PDOPMask2Byte` and `TDOPMask2Byte`. That keeps the existing suffix convention, which gives the byte width on the wire, and puts the meaning in front. I considered folding each decode into a small helper, or changing the types. That would touch the arithmetic, and this task is only about readability. So I leave every shift, addition, divisor and format string exactly as it is, and only the identifiers change. The same approach runs through the rest of this cleanup: `Hz` becomes a time value, `FileStreamtemp` becomes a path, `Is_StrHEX1` becomes a decimal check, and the checksum-named counter that actually counts lines is renamed too.

Because the arithmetic stays byte-for-byte the same, edge cases behave as they do today. A top byte of 128 or more still produces a negative altitude through the int promotion of `pPayload[7] << 24`. The masks still come out in tenths. I still need to search the file for any other reference to the old names, for example in code that writes these settings back to the receiver. A missed use would either fail to compile or silently bind to something else if a field with the old name exists. The declarations sit at the top of the handler next to `loop` and `DynamicModel`. Those need updating together with their uses.

A test should feed a fixed payload with known bytes at offsets 4–7, 14–15 and 16–17. It should then check that `textBox_Fixed`, `textBox_PDOPMask` and `textBox_TDOPMask` show the same strings as before. The payload should include one case where byte 7 has its high bit set, so the signed altitude path is covered too.